When several venue items ask for a circuiting update while a file is loading, only the venue item from the very first call is refreshed once the load finishes. Items from later calls are silently left with stale circuiting. Every venue item deferred during a file load should get its circuiting updated when loading completes, each only once.

Right now UpdateCircuiting lazily fetches the IFileLoadNotifier and subscribes a callback exactly once, with priority int.MaxValue. The lambda captures the `collection` from that first call, so it refreshes only that item. For any later call made while IsFileLoading is true, nothing is recorded at all. That item is simply skipped and never refreshed after the load. The static subscription is the root cause: the lambda closes over one argument. Subscribing again per call would pile up handlers for the life of the process.

I'll keep the single subscription and add a static pending list. A deferred item is added only if it isn't already present, which avoids duplicate refreshes. The callback copies the list, clears it, then processes the copy, so anything queued during the updates lands in a fresh list. This is probably single-threaded UI code, but that needs a check. A test should queue two distinct items, plus one repeated, during a load. It should then check that each is updated exactly once when the notifier fires, and that the list is empty afterwards.